Our MVVM helpers have only a typed command, so every button that needs no input is wired as a typed command whose action and predicate take a parameter they never use, usually typed as object. With a non-nullable value-type parameter, a binding that leaves CommandParameter unset keeps the command disabled, because a null parameter never passes the typed check. We want a plain command, named DelegateCommand, that wraps a parameterless action and an optional parameterless predicate, is enabled or disabled only by that predicate, and lives alongside the existing typed DelegateCommand<T> so that current typed usages keep working unchanged.

Today this file holds DelegateCommand<T>. Both CanExecute and Execute cast the untyped parameter to T. CanExecute also returns false when the parameter is null and T is a non-nullable value type, because a binding can ask before its CommandParameter is set. Parameterless actions therefore have to use some T and ignore the argument. The class remark already points at a non-generic DelegateCommand, which fits what I am building. I will keep the generic class as it is, in its own file, so typed callers are unaffected, and turn this file into the non-generic version.

The new class stores an Action and a Func<bool>. It keeps the same pair of constructors, one of which passes a null predicate. CanExecute returns true when there is no predicate and otherwise returns the predicate's answer. Execute invokes the action if one exists. The parameter is accepted and ignored, so there is no cast and no null guard, and a null parameter is fine. The trade-off is that controls bound with different CommandParameter values all get the same answer; I will note this next to the predicate call. A null action still makes Execute a no-op while CanExecute may report true. I will not add a guard for that here. RaiseCanExecuteChanged stays, and the header comment needs rewriting to say that the owner must call it after any change to state the predicate reads.

Call sites that use the typed command with a throwaway parameter can probably move to the plain one, but each needs a look. Tests should pin down the following: with no predicate, CanExecute returns true for any parameter, including null. With a predicate, it returns the predicate's value whatever the parameter is. Execute runs the action once and ignores the parameter. A null action does not throw. RaiseCanExecuteChanged raises the event with the command as the sender.